The recompiled ARM9 function files can't be compiled together. Several of them declare the nested Original class inside Funcs as a plain class, so it clashes as a duplicate. The SequentialSaving timing calls are also inconsistent: some pushes pass no third argument, and others label it differently. All files should build into one Original and charge stack bursts the same way.

Funcs is already partial in every file, but the nested Original in this file is a plain static class. So is the one in its siblings. As soon as two of these files sit in one project, the compiler sees two definitions of Funcs.Original. The only way to keep one Original spread across files is to make the nested class partial everywhere. Renaming it per file would break callers that expect Funcs.Original.FUN_xxx.

The second issue is the SequentialSaving call after the five-word push. It passes only the address and count, so it depends on whatever default the third parameter has. Elsewhere, most push sites pass true and pop sites pass false. Those sites label the argument thumb in some files and writing in others, so at most one of those names can match the real parameter. I'll pass true here, since this is a store burst like the other pushes. Across the files I'll pass it positionally, which probably avoids depending on the parameter's name at all. A test should confirm that a five-store push is charged the same as in the other push sites.